The game's shared data classes lag behind the code that uses them. Data loading, the UI and gameplay code such as the pirate-ship expedition read settings that these classes cannot hold. Examples are a ship stage's per-expedition gold cost, VIP gift amounts, share-reward counts and bullet radii. As a result the project no longer builds. Every data record for login rewards, energy tasks, scenes, areas, fire speed, charge mode, VIP, bottles, bullets, gold stacks, share rewards, submarines and weapons should be able to hold the values its callers expect, so the game compiles and these configured values reach gameplay.

Right now the data definition file has plain classes with public fields, for example LoginRewardData, EnergyTaskData, HaiDaoChuanData, FireSpeedData, ChongFengExData, BottleControlData and BulletAttrib. Each holds only part of what the rest of the game reads. Callers have already moved on. HaiDaoChuanExplore.StartExplore fetches a HaiDaoChuanData through DataManager.Instance.GetHaiDaoChuan and charges t.Gold*ID. HaiDaoChuanData has no Gold member, so that line cannot compile. The same gap probably exists for many other members that loaders and UI code read or assign.

The cause is that callers and the data definitions have drifted apart. The remedy is to give each record the members its users name, with those exact names and types. I won't rename anything at the call sites. The naming here is mixed: underscore-prefixed names like _spendOnce, m-prefixed names like m_UnlockLevel and mHireExpense, and bare names like Gold and presentGolds. That is unclear in places, but the callers already use these spellings. Normalising them would mean touching every consumer again, so I match what they expect.

I'm sticking with plain public fields rather than properties or a separate per-feature config class. Every class in this file is a simple field bag that DataManager fills while parsing. Properties or wrappers would add nothing and would look out of place. For collection members such as GoldStackData._goldStackNumDict and the submarine base data's _propertyNameList, I initialise inline, as gunLvIdx and property already are. That way a record that never sees the matching XML attribute still has an empty collection and not null.

There are a few things to watch. Numeric fields default to zero. If no loader sets HaiDaoChuanData.Gold, an expedition costs nothing, because the check compares gold against t.Gold*ID. So every loader needs to actually fill the new members. I also need to check ShareRewardData for an existing type or condtype member before I add them, so I don't create a duplicate definition. The weapon PropertyValue gets both _level and level. It's unclear why both exist, and I'll check which one each caller uses. FireSpeedData and the submarine charge-data class are marked Serializable. Their new fields will serialize too, so any inspector-authored assets will start with default values for them.

Beyond this file, the DataManager parsers need to read the matching attributes into these fields. The HaiDaoChuanData parser probably needs Gold, ExpProNeed, GoldProNeed and _getScoreMax. The FireSpeedData and ChongFengExData parsers need the spend and unlock values. Other files are already moving to Global.Instance.newPlayer, DataManager.Instance and renamed SalesData members. Those need to line up as well, or the build still fails for unrelated reasons. I'll rebuild after this and work through whatever errors remain.

For testing, the first bar is a clean compile. After that, a load test should parse the real config and assert that the new members are populated. For example, a pirate-ship stage's Gold should be nonzero. Starting a ten-slot expedition should deduct Gold*10 from the player and raise OneNumber by 10. GoldStackData and the submarine base records should have non-null collections even when their optional attributes are absent.